When audio content plays through the native iOS or Android player, the cover and thumbnail images don't appear. The player is given a local cache path that doesn't match the file the detail page actually cached. The native player should receive the already-downloaded picture's path.

Right now the iOS player builds cover_local and thumb_local by joining the cache folder with the string form of _detailData.cover.GetHashCode() and _detailData.thumb.GetHashCode() respectively. The Android player does the same for convertBook.cover. MyGLoader, though, saves downloaded images under a name derived from the URL's MD5, using its private GetImageFileName. So the paths handed to the native side point at files that probably never exist. String.GetHashCode also isn't stable across runs, so it was never a fit for naming files on disk. The ImgCachePath folder and the path built here are probably meant to be the same; that still needs a check.

I'd rather not reimplement the MD5 naming in each player, since a copy could drift. Instead I'll make MyGLoader.GetImageFileName public static and call it from both players. One of its internal callers then drops the this. prefix. The width-suffixed name stays as it is; the native player wants the base file. The null checks on cover and thumb stay. For the test, I'll pull the "cover" value out of the JSON sent to setPlayList on Android and assert that the file exists once the detail page has loaded.